The car that the host builds for the track can't really be driven. It has a body, two axles and four wheels, but nothing turns the keys into engine torque, gear changes or braking. The "show" command always reports gear N at 0 rpm. I want the player car to drive from the keyboard like the prefab does: accelerate and shift up, brake to a stop and then reverse, steer, and lock the rear wheels with the handbrake. Saved key rebinds should apply at the next start. "show" should report the real gear and engine speed, so driving can be checked from a script.

Right now `Car` builds the root with its Rigidbody, collider, `RCCP_CarController` and `RCCP_WheelSolver`, plus a front steering axle and a rear driven axle with two wheel colliders each. Besides the body and wheel models, nothing else sits under the root. `RegisterAssets` is empty. `ShowVehicles` hard-codes "N" and 0 rpm, and its comment admits gear and engine speed wait on a drivetrain. So a held key has nothing to reach the wheels through, and the output can't show whether the car is in gear.

The controller is growing lookups for engine, clutch, gearbox, differential, stability, aerodynamics and other add-ons. It also gains an ordered per-step run through them. The builder has to supply those children under the root, as a prefab would. That means an Inputs object, Engine, Clutch, Gearbox, a Differential, Stability, Aerodynamics, and an Other Addons object holding the fuel tank and NOS. The differential must be told which axle it drives. I connect it to the rear axle explicitly rather than hoping it picks one. For brakes I give the front axle the larger torque, 2400 against 1400 at the rear, and mark the rear as the handbrake axle. That matches the usual front-biased setup and lets a handbrake test read the rear wheels through `Differential.Axle`. Everything still has to be added before `root.SetActive(true)`, so the components wake with their siblings present, just as an instance of the inactive prefab does.

The input side probably expects an `RCCP_InputActions` settings object from Resources, whose `inputActions` points at the controls asset. There is no such file in src/Resources, so `RegisterAssets` makes one in code. It loads "RCCP_Controls" as an `InputActionAsset`, names the object, and registers it under "RCCP_InputActions". I still need to check that the input manager loads it under exactly that name, and that the saved-bindings path reads from the same asset. A rebind saved in one session has to take effect in the next.

For "show", the gear is "R" when `direction` is negative and "N" when `NGearNow` is set. Otherwise it is `currentGear + 1`, because the controller counts first gear as 0 and a person reads it as 1. Reverse is checked first, so reverse never prints as neutral. The rpm comes from `engineRPM` with no decimals. One edge case: a car at rest, or with tiny negative drift, formats as "-0.0" km/h or "-0.00" in position. That reads like backwards motion and makes output flicker between runs. So I route the position and speed numbers through a small helper that drops a leading minus when the text is only zeros and a point. Genuinely negative speeds keep their sign, which the reverse check relies on.

The field order in the line stays the same: name, pos, speed, gear, rpm, grounded. Scripts and tests parsing it only see real values where constants used to be. The doc comment on `Car` needs to list the new children and the axle roles.

Tests should drive the track scene through a session. Holding W for a few seconds should give well over walking speed, a numeric gear of at least 2, and rpm within the engine's min and max. Releasing W and holding S should bring the car near zero, then into "R" with a clearly negative speed. Holding W and A should swing the heading left and move the car to negative x. Holding Space after releasing throttle should leave the rear wheels nearly stopped and the car slower than plain coasting over the same time. A rebinding saved under a session's data should still drive the car when a new session starts on that data.